The services code no longer builds against the reworked document models. The receipt initiator's head no longer exposes the document type directly, and the name ShiftState is now ambiguous between namespaces. I want this service to compile again and behave exactly as before. After a receipt is saved, the current shift should be updated only when the ticket's initiator is an open-shift document. This matters because shift tracking depends on that check.

In two places the service does the same thing: it calls _storageService.SaveReceipt, then reads ticket.ReceiptInitiator.Head.DocumentType. If that equals DocumentType.OpenShift, it assigns CurrentShift from receiptParameters.Shift. One copy sits in the path around line 158 and one much later. The Head property is probably now declared as a more general head type that has no DocumentType, so both reads fail to compile. The companion storage code hits the same problem with StornoNumber and handles it by casting to ReceiptHead. I'll do the same cast here so the two stay consistent.

A pattern match such as "Head is ReceiptHead h && h.DocumentType == ..." would quietly skip other head types. A direct cast keeps the current shape and would fail loudly if some initiator ever carries a different head. I still need to check that every initiator reaching these paths really has a ReceiptHead. The existing null check on ReceiptInitiator stays in front of the cast, so a ticket without an initiator never reaches it and CurrentShift is left alone.

For ShiftState, I'll add an alias pinning it to AltaLia.Prro.Dto.Enums.ShiftState rather than fully qualifying every use. The command file needs the same alias. The Components.Providers and HostedServices usings look unused, so I'll drop them. A test should pin down three cases: an open-shift ticket sets CurrentShift, other document types leave it unchanged, and a ticket with a null initiator leaves it unchanged.